A hot update fails when the server's file list names a file in a folder the installed app does not have yet, such as a new sound folder beside the existing Login one. The update has to bring that file down too, creating whatever folders it needs. It should still leave unchanged files alone and save the new file list and version, so new content can ship in new folders.

The scene-0 flow compares the server's MD5 list with the local one and writes each changed file under RunScript.LOCAL_VERSION_FILE_PATH_IO. Today the test only lists files under android/Login, a folder the first-run unzip already lays down, so writing there always works. For a path like android/sound/bgm.txt, the parent directory probably does not exist locally. The write then likely throws or is skipped, and the update never finishes cleanly. I would rather make sure the file's own parent directory exists right where the downloaded bytes are written than create a fixed set of known folders up front. That covers any depth of nesting and any folder added later. Creating a directory that already exists is harmless, so files in existing folders keep working.

The test should pin this down end to end. Listed gains the android/sound/bgm.txt entry, and the fake backend serves "new bgm" at that path. After the update, the local copy should read "new bgm". The unchanged c.txt should still read "same c", the saved txtMD5.md5 should equal the full Listed text including the new line, and the version should still move to 1.0.1. Together these show the new folder did not break the rest of the update.